The basket (koszyk) sales form code is hard to read because several local variables carry names that mislead about their purpose. For example, `rabColIdx` sounds like a rebate column index but actually encodes whether the basket is in advertising/complaint mode, and `wszystKrokietowe` is meaningless for "no items to turn into documents". A few spots also carry needless ceremony, such as a temporary string or a redundant cast. The wanted outcome is clearer names and simpler expressions across the sales form's partial files. Behaviour must stay exactly the same so maintainers can follow the logic safely.

In the import handler I compute an integer that stays 0 when the basket is empty. It becomes 1 when the basket already has items and `_reklamowy` is set, and 2 when it has items and `_reklamowy` is not set. It is passed to `FmImportKoszyk`, and when it is 0 I read `_reklamowy` back from `fmImKoszyk.ZwrocReklama()`. So the value is a mode for advertising items, not a rebate column index, and naming it `trybReklamowy` says what it is. The values 0, 1 and 2 and the branches stay as they are. I keep the int rather than introducing an enum, because the constructor of `FmImportKoszyk` takes this parameter and changing its type would spread beyond a rename.

The button-enabling check sets a flag when `_ileFaktura`, `_ileNieokreslone`, `_ileParagon` and `_ileReklama` are all zero. `ButtonUtworzDokumenty` is then disabled. `brakPozycjiDoDokumentow` names that condition directly, and the logic stays untouched. In the CSV export I can pass "zam_" straight to `Export_SciezkaCSV` instead of assigning it to a local first.

On selection clearing, the `(CLArtykul)null` cast is probably only needed if `UstawArtykulObslugiwany` has overloads that make a bare null ambiguous. I need to confirm it resolves to a single overload before dropping the cast, or the build breaks. The other partial files of the form get the same treatment: `listaDostawcow` becomes `zamowieniaDostawcow`, the underscore-prefixed local `_listaNumerow` loses its field-like prefix, `co` becomes `artWKoszyku`, and a redundant `FmModulBazowy` cast and a `filiaID` temporary go away. That cast also needs a check that `FmArtykuly` exposes `UstawKontekstKontrahenta` accessibly. No behaviour changes, so a test would only need to pin down that the import dialog receives 0, 1 or 2 in the same cases and that the document button's enabled state tracks the four counters as before.